The report interface can merge several PDF documents, but it gives no way to reach the files embedded in those documents. Callers need to see which attachments the merged sources carry, by file name and in document order, and to save any one of them to disk.

Today this class keeps the merged sources in m_Sources and exposes pages and text, but nothing reads a source's embedded-file name tree. The underlying PdfDocument already offers Advanced.TryGetEmbeddedFiles, which yields EmbeddedFile entries with a Name, a FileSpecification and Bytes. So I can build the list on demand by walking m_Sources in order and collecting every entry. I won't cache it, so it always reflects the current sources. The file name comes from FileSpecification, falling back to Name when that is null or empty.

I copy Bytes into a byte array, probably so the data no longer depends on the source buffer. I keep the array internal so callers only see names and use an index-based save, which writes the bytes with File.WriteAllBytes. The list is rebuilt on each call, so SaveAttachment reads every source again. A bad index gets the list's own out-of-range exception. A test should merge two documents with attachments, check names and order, and check that the saved bytes match.